The repository code no longer builds against the shared layer it depends on. The status values that describe why a result came from the local database, because of lost connectivity or because local mode is on, now have different names there. The generic list helper also expects one more argument than the Solutions lookup gives it. The repository has to be brought in line so the app compiles again. Callers must still see the same status for the same situation, and the Solutions lookup must return the same data as it does today.

In several lookups the repository goes to the local database when the online call is not made or gives up. It then sets the result status with the same ternary every time: when isOnline is true the status reports a missing connection, otherwise it reports local mode. This pattern sits in both the inner else and the outer else of at least three methods. The status values are now called NoConnection and Local instead of NoInternet and LocalMode, so every one of these assignments stops compiling. The Solutions lookup calls GetListGeneric with named arguments for url, title and getDatabaseResult only. The helper now probably has an additionalValues parameter with no default, so that call fails as well.

I am doing a plain rename and not remapping the statuses. The ternary keeps its condition and its branch order: true maps to NoConnection and false maps to Local. Anything that reads these statuses then sees the same meaning for the same branch. I could add aliases to the enum, but that would leave two names for one state, and other callers are already moving to the new names. For GetListGeneric I pass additionalValues as null and keep the named style so the call stays readable. I expect null to mean no extra values, which leaves the request unchanged, but I still need to check how the helper handles null before I rely on it. The code after the call uses only the first matching row and passes Type and Status through, and none of that changes.

Other places that use the old status names or the old helper signature need the same update. This probably includes the cell models that are moving to the renamed line status and the request icon namespace. For tests, I would run a lookup with connectivity lost and expect NoConnection. I would run one with the local setting on and expect Local. Both should return the local data. I would also check that a Solutions lookup with no match still returns null Data with Type and Status unchanged.